The occasional-customer report has a grid for invoices that were issued to an occasional person, someone recorded with their own name, mobile, phone and address rather than as a regular customer. Nothing fills that grid today, so the report cannot be used. I want it to list those invoices between the chosen dates, newest first. Each row should show the person's details, the invoice number, amount, description, dates and type, and the base customer name. Deleted invoices must not appear, and a date left empty should not limit the list.

Today the control's show button only calls ShowFactor, and nothing I can point to loads grdOtherCustomer. The data is there: each OtherCustomers row holds the occasional person's name, mobile, phone and address and points to an invoice through OtherCustomer_FactorID. So I need a routine that reads the two date pickers, queries those rows and binds the result to the grid. The header needs System.Linq and System.Collections.Generic for this.

I'll write it as a LINQ to SQL query against the context from GetContaxt, in the same style as the other report queries. OtherCustomers gets an inner join to Factors, because a row without its invoice has nothing to show. Customers and Refers get left joins through DefaultIfEmpty, because an invoice can lack either one and should still be listed. Deleted invoices are filtered by Factor_Recycle being false or null, so rows where the flag was never set still count as live. Each date bound is applied only when its picker has a value, and the comparison is on the date part, so both ends are inclusive for whole days. Rows are sorted by Factor_FactorDate descending, then Factor_FactorNum descending, so the order is fixed within one day. I number the rows in memory after ToList, starting at 1. I set ItemsSource to null before assigning the list so the grid refreshes on a repeat search. Exceptions go to ClassExceptions.exeption, as elsewhere.

Some edge cases need care. An invoice with no Factor_FactorDate probably drops out as soon as either bound is set, because the date test on null fails in SQL. With both pickers empty it stays in. When the customer is missing, the concatenated CustomerBase probably comes back null rather than a lone space, and FactorType is null when there is no refer. csOtherCustomer must expose every property I fill, including Row. That still needs a check. I also need to confirm where Search is called from. btnShow_Click currently calls ShowFactor, so the button or the load handler probably has to call Search, and I still need to look at that.

A test should check four things. Recycled invoices are excluded while null-flag ones appear. Invoices dated exactly on either bound are included. An empty picker removes that bound. The order is date descending, then number descending, with Row running from 1. It should also confirm that an invoice without a customer or refer is still listed.